On Linux under Mono, clicking the logo in the main window's tool strip does nothing, and neither does searching the help from the toolbar's "Keresés a súgóban..." box. No browser opens even when xdg-open is installed. Users lose their access to the website and the online help. Both actions should open the expected address in the default browser on Linux, and keep working as before on Windows.

Right now tsl_PtLogo_Click and the toolbar help search both pass the address straight to Process.Start. On Mono 6.8 that call does not hand a web address to the desktop, so nothing happens. The search builds its URL by joining the words with single spaces and escaping the result with Uri.EscapeDataString, so "áfa kulcs" becomes "%C3%A1fa%20kulcs". That part works and should stay as it is. Only the launch step needs to change.

On Unix I check Environment.OSVersion.Platform and start xdg-open with the URL as its argument, wrapped in quotes. Everywhere else I keep the plain Process.Start(url). I use the same one-line pattern and comment at every call site that opens a link, including the pt module link, OnlineSugo, and any others. I keep each site separate rather than adding a helper, so the change stays small. After the search, the placeholder text is still restored. A test can put a fake xdg-open first on PATH that records its argument. It should check that the exact escaped search URL is recorded and that the box reads "Keresés a súgóban..." again.